When a skill calls FinishedAction early, the ReleaseSkill action ends at that moment, even though the skill keeps running its recovery animation (后摇). Combo logic decides follow-ups based on whether this action is still running, so it reacts too early. The action should stay active until the skill has fully finished, recovery included.

Right now the action starts an async wrapper that awaits mSkillExecution.BeginExecute(), clears the field, and calls EndExecute(). That await returns once the skill signals it is done, and that includes an early FinishedAction. So the action finishes while the skill execution is still alive and playing its recovery. Anything that reads this action's state, combos in particular, treats the skill as over too soon. The condition I actually care about is the skill execution being disposed, not the task completing.

So I'll fire BeginExecute without awaiting it and check mSkillExecution.IsDisposed in Update. When it is disposed, I clear the field and call EndExecute. Clearing the field first matters, because the override that ends this action from outside kills any skill still running, and a non-null field would make EndExecute try to stop the skill again. That path still works: an outside end runs while the skill is alive. I still need to confirm the base Update keeps ticking until EndExecute, and that disposal reliably happens after the recovery ends. A test should check that after an early FinishedAction the action stays active through the recovery and ends on the frame after disposal.